The player host's command prompt cannot reach the game's own debug console: any line it does not recognise just prints "unknown command". It also has no way to make an anti-cheat detector fire, so the game's reaction to a detected speed hack, injection or obscured-value tampering cannot be exercised. I want unrecognised lines passed to the in-game console, with its commands listed in help. I also want a `cheat NAME` command that makes the named detector report a detection, so these paths can be driven from the prompt.

Today `Commands` splits the input into a command word, an argument and a rest, and `Run` switches on the lowercased word. The default branch only writes "unknown command: … (type 'help')". `Help` prints a fixed list. Nothing here reaches `PribeZa.Debuger.Console` or the anti-cheat detectors. The in-game console needs the whole line, not the three split parts, so I'll keep the raw line in a field `_line` before calling `Run`. The default branch then hands that to `Console.Execute`. I only print the old "unknown command" text when `Execute` reports that it did not handle the line. This keeps typos visible and does not hide them behind a silent console. `Help` will call `Execute("help")` after its own list, because the console logs its answer. The console commands only appear if something registers them, so the GameOn service registering its commands in `OnCreate` matters here.

For `cheat`, I'll call `DetectorBase.Raise(arg)`, which returns whether an active detector matched. How it matches names like speedhack, injection or obscured still needs a look. On success I step the engine once so the listener's reaction runs. Otherwise I print "no active cheat detector named …", with "(none)" when no argument was given. This depends on the splash scene attaching the three detectors to the listener and giving it its hidden popupAccessDenied object.

Tests should pin down several things. `cheat speedhack` after the splash scene should lead to the listener's reaction, probably the popup becoming active. An unknown detector name should give the error message. A console command typed at the prompt should be executed. A nonsense line should still print "unknown command". `help` should include the console's command list.